In the kitchen, tapping the pet's head almost never gives joy. A pet whose toilet and sleep bars are comfortably high still gets the "full" reaction, so the head tap is useless there. The head-tap sound also has a problem: it is started again on every frame of the opening part of the animation, so the clip keeps restarting. Wanted: in the kitchen, a head tap gives JoyHead and the joy bonus unless the pet is full or needs the toilet or sleep. Each reaction's sound should start once per state. Both should be covered by tests.

JoyHead's kitchen check sends the pet to "FoodFull" when BarHunger is above 0.9, or when BarToilet or BarSleep is above 0.3. Its own comment admits the result: JoyHead is reached only when all three bars are low. The toilet and sleep comparisons are backwards. They should catch a pet that needs the toilet or sleep, meaning a bar below 0.3, not a contented one. I'm flipping those two to "< 0.3" and leaving the hunger check alone, because a full pet should still refuse. The sound problem is in SoundEffect. Each branch calls Play on every frame while normalizedTime is under its threshold, which restarts the clip. Gating on currentState differing from a stored lastState limits Play to the first frame of a state. For that to work, lastState has to be updated each frame, and I still need to check where that happens.

The test host's Home helper only knows Bathroom and Room, so it needs a Kitchen branch that calls the loader's Kitchen and advances a frame. The new test sets comfortable bars and checks three things after a head tap: JoyHead is 0.1, FoodFull is 0, and Modifiers.joyPlus is 1. After JoyHeadOut it checks that JoyHead and joyPlus are back to 0. Then it raises BarHunger to 0.95, which is clearly past the strict 0.9 bound, taps again, and expects FoodFull to be set with no joy.

In the existing sound test, I'm stopping the tete clip and running another frame, then asserting it is not playing. The pet is probably still in the Tete state and inside its window at that point, so before the fix that frame would have restarted the clip.